The max-level weapon trial logic in PropertyProxy tracks its state with bare integers. It compares against 0, builds states from 1, 3 and 0, and reads the use-rate from CommonJson at a literal index 0. Meanwhile a constant named FREE_RATE with value 0 is declared but never used for that read. Readers have to remember which number means unused, free, already-free or ad-use, which makes the branching hard to follow and easy to break. The goal is for the code to say what each state and index means, with gameplay behaviour exactly as it is today.

Right now SetMaxWeaponState loads _maxLevelUseRate from CommonJson[0] and reads GameGlobalData.MaxWeaponState as a MaxWeaponState. It then works with raw numbers. If the state equals 0, it rolls 0–100 and sets the state to 1 or 0. Otherwise it maps HasBeenFree or AdUse with a loaded ad to 3, and anything else to 0, then rolls again and can override with 1. Later it checks the state against 0 to decide whether to look up a max weapon ID. The reset path further down stores 0 through SetMaxWeaponState. The enum already exists and is used in some of the comparisons, so the code half-speaks names and half-speaks numbers.

I want one vocabulary throughout. The numeric use lines up with UnUsed for 0, Free for 1 and AdUse for 3. The HasBeenFree comparison is already by name, and the neighbouring mediator stores 2 for it. So I can write the enum members directly and drop the int-to-enum casts around ternaries. For the config read, the unused FREE_RATE constant already holds 0, which is the index in use. It is misnamed for what the slot holds, so I rename it to MAX_LEVEL_USE_RATE and index with it. I leave FREE_UPGRADE alone. Adding a config wrapper or changing how GameGlobalData stores the state would be a bigger change than a readability pass needs, so the stored value stays an int. I cast explicitly only where it crosses that boundary, as in SetMaxWeaponState((int)MaxWeaponState.UnUsed).

The main risk is silently changing a number. Every replacement has to map to the same underlying value, and the ternaries must keep their exact conditions. That covers result < _maxLevelUseRate, and the pairing of HasBeenFree or AdUse with isLoad. The mediator that sets the state to 2 after a Free trial is being moved to names too, so its mapping should match these.

A test should pin the transitions. From UnUsed, a roll below the rate gives Free, otherwise UnUsed. From HasBeenFree or AdUse with an ad loaded, the result is AdUse unless the roll gives Free. Without an ad it is UnUsed or Free. Any non-UnUsed result still triggers the GetMaxWeaponID lookup, and the reset path stores the UnUsed value.